In the account card list, tapping the first card opened in a row a second time should fold its edit window's parameter panel. Right now the panel stays open, so that card can't be collapsed the way the toggle suggests.

The window's Close currently sets cardId to 0 and cardIndex to -1 first. It then folds cardParamPanel only when cardParamPanel.IsOpen() is true. The panel's Start runs a frame after the first Show and clears the panel's own id. So for the first card opened, IsOpen reports false and Close never folds the panel.

The window itself still knows a card is open through its own cardId. I'll make Close decide on cardId != 0, call cardParamPanel.Close(), and only then reset cardId and cardIndex. I could instead change the panel's Start so it stops clearing its id. That touches the panel's initialisation order, which other callers may rely on, so I'd rather leave it and document the reason on Close. If Close runs with no card open, cardId is 0 and the panel is left alone.

In the existing account test, after the first tap on card #2, I'll tap it again and assert that the LayoutElement preferredHeight on CardParamPanel is 0. I'll then tap once more and check that txtCardName still shows the card's name, so the panel reopens correctly.